Removing jobs in multiple-value mode leaves stale state. When the first job in a timestamp's list is a fields-consumer job, every removal is treated as a fields-consumer removal. Instrument counts are released for the wrong job, and interpolation jobs are never taken out of the interpolation registrations. Clearing a timestamp or removing a job by link has the same gap. Separately, the averaged mid divides by every job at the timestamp, so jobs with no value drag it down: 4 and null give 2. Removal should release exactly what each job holds, and the average should use only jobs that have a value.

Today `RemoveJobFromData` decides what to release by casting `givenJobs.FirstOrDefault()` to `FieldsConsumerRequestJob`, not by looking at `originalJob`. In single mode these are the same job, so nothing goes wrong. In multiple mode the type of the list's head decides the path for every removal. A fields-consumer head sends interpolation jobs through `RemoveJobFromFieldsConsumer`, so they stay in `interpolationCalculations`. An interpolation head probably sends fields-consumer jobs down the other branch, so their instrument counts are never released. The fix is to cast `originalJob` itself. That makes each removal release the registration belonging to the job being removed.

Two other removal paths skip the interpolation side entirely. Clearing a whole timestamp calls `RemoveJobFromFieldsConsumer` on each job in `allJobs` and then drops the entry from `workingDir`. No interpolation job is taken out of `interpolationCalculations`. I'll add a matching `interpolationCalculations.Remove(job as InterpolationRequestJob)` in that loop. That passes null for non-interpolation jobs, so I need to check the collection type. A list or set returns false for null, but a dictionary keyed on the job would throw. The remove-by-link path has the same narrow call. There I'd rather route it through `RemoveJobFromData(allJobsAtTimestamp, jobToRemove)` than copy the branching, so there is one place that knows how to release a job. It runs before `allJobsAtTimestamp.Remove`, which no longer matters now that the head of the list isn't consulted.

In the loop over `jobsToRemove`, `RemoveJobFromData` releases the registrations, but nothing in that loop takes the job out of `givenJobs`. I'll remove it there right after releasing it. I should check whether the caller already prunes the list. If it does, a second `Remove` just returns false, so it does no harm. `jobsToRemove` must be a separate collection from `givenJobs`, or the removal would break the enumeration. It reads as a separate list, but I'll confirm.

The averaging bug is in the loop that builds `sum`, `max` and `min`. Null values are skipped when summing, but the code then divides by `jobs.Count`, so 4 and null give a mid of 2. Jobs with an invalid or non-double running field return null from the value getter. The comment there says they still count in the divisor, which is exactly what pulls the average down. I'll count the non-null values in the same loop and divide by that count. The division only happens when `sum != null`, and that means at least one value was counted, so the count can't be zero. Max and min already ignore nulls, so all three aggregates will now agree. The comments on the divisor and on the value getter need rewording to match.

An alternative would be to filter null jobs out of `jobs` before the loop. But that means another pass and a new list for no gain. A counter in the existing loop is the smallest change.

Tests should cover a multiple-mode timestamp whose first job is a fields-consumer job and which also holds an interpolation job. Removing the interpolation job must take it out of `interpolationCalculations` and leave the instrument count alone. The reverse ordering should also be covered. Clearing a timestamp and removing by link must each leave no interpolation registration behind. For the average, jobs worth 4 and null should give a mid of 4, and all-null jobs should produce no new value.